Several parts of the main camera controller are hard to read because variable names say the opposite of what the values hold. In the PVP spawn setup, the name `force` holds a player number and `pNum` holds a force index. The wall builder calls the room centre a "bottom_left_corner", reuses `top_bottom` for the left and right sides, and gives left walls "right" names and the reverse. The powerup drop loop also hard-codes the grid size instead of following the tile dimensions. Names should match their meaning, and game behaviour should stay exactly the same.

I keep misreading this class because names and values disagree. The clearest case is the PVP setup loop over `forceControl`. It stores `forceControl[i]` in a variable called `force` and `i` in one called `pNum`. Yet the value then indexes `player_active` and `player_heroes`, so it is a player number, and `i` is the force slot. The bot-filling loop has the same swap: `pNum = unassigned[0]` is really a force, and `force = i` is really a player slot. I want to swap the two names in both loops. The assignment `forceControl[force] = pNum` will then read the way the data is laid out.

The renaming must not change any argument. In the first loop, `PrepareCharForPVP` gets `i` first and `forceControl[i]` second both before and after. `alreadySet` is still indexed by the player number, and `unassigned` still receives `i`. In the bot loop, `forceControl[unassigned[0]]` still gets `i`. `player_active`, `PlayerCreateChampion` and the `AI_unit` activation all still use `i`, and `forceBotChamp` is still indexed by the force. So I am swapping which name points at which value, not the call order. I could instead swap the call arguments and keep the old names, but the names are the part that is wrong.

The wall builder is the other trap. The vector built from `Mathf.Floor((x + 0.5f)*room_width)` is half a room from the cell origin, and the comment above it says so. So `bottom_left_corner` is the room centre and should be called that. `top_bottom` is reused for "right" and "left" and is really a side label, so I will call it `side`. In the top branch the local objects are named `walls_bottom_door` and `door_bottom`. The right branch uses `walls_left…` and the left branch uses `walls_right…`. I will rename each set after the side it builds. These locals only feed `walls.Add` and `doors.Add`, so the prefab strings and positions stay the same.

The smaller cleanups follow the same idea. `questI` in the bot-join code is a player slot, so it becomes `slot`. The existing comment about the search order 2, 3, 0, 1 still holds. `indicator` in `CheckPlayerDeath` counts living players, so it becomes `playersLeft`, and `RoundOver` still receives that count. I will inline the throwaway `new_hero` and the temporary Vector2 `v`. I will also drop the `(int)` casts on `pos.x` and `pos.y` before `map_nbs_count`. That only compiles if `pos` already has integer components, probably a Vector2Int, and the compiler will confirm it.

The one edit that could change behaviour is the powerup drop loop. It iterates `i < 7` and `j < 17`, and I want it bounded by `tiles_height` and `tiles_width`. This is only neutral if those fields equal 7 and 17 when this runs. I still need to check where they are set. The skip for the room middle, `i == 3` with `j` between 6 and 10, still assumes that layout. If the tile sizes ever differ, that skip will need another look.

For testing, I would run a PVP match with a mix of human players and empty forces. Spawn positions, `alreadySet`, the bot champions chosen from `forceBotChamp`, and the `forceControl` entries should match current behaviour. A generated dungeon should have the same doors and walls on each side, a bot join should still fill the first free slot in the same order, and the powerup drop should still cover the same tiles.